The Vegas wrapper classes compare COM results against bare numbers. Examples are stream and media IDs of 0 and media-bin child types of 1 and 2. Readers have to rely on comments to know what each number means. I want these checks to say their meaning directly so the code is easier to follow and harder to get wrong.

In the stream collection, GetCount passes a literal 0 as the type argument to Media_GetStreamCount. A two-line comment explains that 0 is MediaType.Unknown and counts every type. The indexer returns null when Media_GetStreamID reports a stream ID of 0. MediaType already exists and is used for the Audio and Video checks in the same method. Casting MediaType.Unknown to int therefore states the intent without the explanation, and the comment can shrink. For the null check, MediaStream already uses INVALID_STREAM_ID as its default for myStreamID, so I compare against that name instead of 0.

The same cleanup runs across related files. MediaStream's myMediaID defaults to Media.INVALID_MEDIA_ID. The media pool lookups compare against that constant, and the indexer's check moves from mediaID > 0 to !=, which is the same test for a uint. Media-bin child types become MediaBinType.Bin and MediaBinType.Ref, and the root check uses INVALID_BIN_ID. Behaviour only stays the same if each of those names keeps the value it replaces, so that needs confirming. Tests should pin down the existing behaviour: the total stream count, null for an unknown stream index, and the mapping of child types to bin versus media.